The e-prescription test builds its patient by hand: it writes a row into the practice's patient table with a made-up patient number and insurer. In real use, a patient seen only through her e-card is created by the module's card polling. So the test never exercises that path. It also never checks that the right person appears on the issuing window or the printed prescription. Its PDF check only searches the raw file bytes.

The test should instead start from a patient known only from her e-card. It should confirm her details on the window and her full name, title included, in the PDF's readable text.

Today `Ausstellen_StoresThePrescription_WritesItsKonsultationRowAndItsPdf` shells out to sqlite3 to insert Sabine Huber into `patienten` as patnr 7 with kassenr 2. It then puts her card in LESER3 and opens `ERezeptAusstellen` with `.PatNr = 7`. Afterwards it expects the konsultation row to begin "7 2 RZ RZ". For the PDF, it decodes the file's bytes as ISO-8859-1, checks for "%PDF" and searches for phrases in that raw string. The whole test therefore rests on a patient row the module never wrote. The practice setup now starts the module in-process the way Form1_Load does, card polling included. That means I can let the module create the patient itself, the way it does at the desk.

I'll read the card the test already asks for and pass it to `CheckAndCreatePatNr`, which is what the polling calls. I'll use whatever patient number it returns for the window and the assertions. This replaces the hard-coded 7. Because she is now created from the card alone, she has no insurer assigned. The expected kassenr in the konsultation row probably becomes 0, and I'll assert that exactly so a change in how new patients get their Kasse shows up.

Since the patient now comes from the card, I want to see that her data really arrives. On the window, `PatientInfoLabel` should read "Sabine, Huber, 2345050791, 0". On the PDF, I want "Patient: Mag. Sabine Huber". The title only exists in the card data, so seeing it there shows the name came from the e-card. I'll rename the test so it states that the patient is known only from her e-card.

The raw-byte search is fragile. It only works while the PDF writer leaves its text streams uncompressed and unencoded, and a phrase like the patient line may well be split or encoded in the content stream. I could decompress the streams in the test, but that means reimplementing PDF parsing. Instead I'll add a small `PdfText` helper that runs `pdftotext` from poppler-utils with output to stdout and returns what it prints. Reading stdout to the end waits for the process to close it, so no separate wait is needed.

The cost is a new tool dependency next to sqlite3. If pdftotext is missing, `Process.Start` fails loudly rather than the test passing wrongly, which is acceptable. The "%PDF" check goes away: pdftotext producing the expected text is a stronger sign the file is a PDF. The existing phrases for the e-Rezept id, "1 x ASPIRIN 500MG TABL" and the dosage line must still show up in the extracted text. Line breaks from pdftotext could split them, so I'll keep them as whole lines.

One more thing in this file: the cancellation check builds its SELECT by concatenating the prescription id into the SQL. I'll pass the id as a parameter to `Zeilen` instead. I still need to check that `Zeilen` takes parameter values, and extend it if it doesn't. The test should pin down the returned patnr together with kassenr 0 in the konsultation row, the label text, and the titled patient name in the PDF. The stored-prescription lookup through `verordnerERezeptRezIdAbfragen` stays as it is.